The tests set the "GamePlayMode" preference with bare integers such as 2 for hard mode and 0 for normal. Nobody reading them can tell which mode is meant, and they can drift from the game's real mode values. The tests should name the play mode they mean.

In the hint and camera tests, hard mode is switched on by writing the literal 2 to the "GamePlayMode" PlayerPrefs key. This happens once before loading CloseUpHall and again in the photo scenario when hard is true. The chapter tests do the same thing with an anonymous array whose mode fields are the ints 0 and 2. These numbers only make sense if you already know the encoding. The game code has a PlayMode enum with Normal and HardMode members, so I will cast those members to int when storing the preference rather than keep the literals.

In the chapter runs I will type the mode field as PlayMode and cast only where SetInt is called. I am not adding a helper that wraps PlayerPrefs, because the key string is still used directly in these tests. Before relying on the casts, I still need to confirm that HardMode is 2 and Normal is 0. If so, the behaviour of the tests stays the same, and they should pass exactly as they do now.